Comments in the anchor bolt report control still refer to sibling partial files by numbered names such as AnchorBoltReportControl.6.cs and AnchorBoltReportControl.2.cs. Those names say nothing about what the files hold. The comments should point readers to the partial files under their descriptive names, so the cross-references stay easy to follow.

AnchorBoltReportControl is a partial class split across several files, and this part documents the controls that InitializeComponent creates and the captions that ApplyLocalizedTexts still names. Both comments point to the other partials by numeric suffix. The partial files are being renamed by what they contain, so the one holding InitializeComponent becomes AnchorBoltReportControl.Layout.cs and the one holding ApplyLocalizedTexts becomes AnchorBoltReportControl.ClickEdit.cs. These comments would otherwise name files that no longer exist.

I'm only touching the comment text. The field declarations, including the stale caption labels named by ApplyLocalizedTexts, which the comment says nothing calls, stay as they are, because changing behaviour isn't the goal here. I still need to search the other partials and any project or designer references for the old numbered names, so nothing else points at a removed file. Since the change is documentation only, there is nothing to test beyond confirming the project still builds once the renamed files are in place.